The `CountersDamaged` message helper names its parameter `@file`, but `file` is not a reserved word in C#, so the verbatim prefix does nothing. It makes readers wonder whether something special is going on. This is a tidy-up: the helper should read like its neighbours, with the message text and behaviour exactly as they are today.

`CountersDamaged` takes the damaged counters file's name and passes three interpolated strings to `T`, each embedding `{file}`. The parameter is declared as `@file`. The `@` prefix is only needed for C# keywords, and `file` is not one, so `@file` and `file` name the same identifier. The interpolations already refer to plain `{file}`. Dropping the `@` changes nothing at compile time or at run time; it only removes a puzzling mark. A sibling file is getting the same kind of clean-up, trimming `System.` qualifiers that add nothing.

No caller should notice. Positional calls are unaffected, and a named argument written as `@file:` or `file:` binds either way. The three language variants stay the same. A test that calls `CountersDamaged` with a sample name and checks each variant contains it would pin that behaviour down.